The text-import parsers (disturbance types, age classes, classifiers, inventory, disturbance events) open their input file when they are constructed. They only close it once the lexer has read to the end. If parsing stops early, for example on a parse error, the file handle stays open and the file stays locked. Callers need a way to close the file deterministically, such as with a using block.

Right now DisturbanceTypeParser's constructor calls File.OpenRead and hands the stream to a ReadAheadStream wrapped in a Lexer. The stream is only released inside ReadAheadStream's read when it sees -1. So any parse that throws or returns before EOF leaks the handle. The clean fix is to make the ownership chain disposable. ReadAheadStream disposes its reader, guarded against being null so that the end-of-stream path and a later explicit Dispose don't clash. Lexer disposes its stream. Each parser, this one included, implements IDisposable by disposing its lexer. I could close the file inside the parse methods with try/finally instead. But the caller owns the parser's lifetime, and IDisposable lets them use using.

This parser's comment in the blank/comment case is also misleading. It says only one leading blank or comment token is skipped. I want to reword it to say GetNextToken passes over every leading blank or comment line, though I should still check the Lexer to confirm that. Tests should pin down two things. A parser disposed after a mid-file parse failure must release the file so it can be reopened or deleted. Disposing after a full read must not throw.